The faction enum is referred to by many different member names across the client (eFaction_1/eFaction_2, Allies/Axis, BLUE, GERMAN, FEDERATION, NONE and so on), and files import shared types from an old namespace. The code should use one consistent set of faction names and the current shared namespace, so that it builds and reads uniformly.

In this small combat panel, the support-swapping lookup switches on PersistantSceneObjectHandler.Instance.PlayerFaction using eFaction_1 and eFaction_2. It reads the ExcelId plus "SUP001" for the first case and "SUP002" for the second, each with a default of 1. Other files call the same two sides Allied, ALLIES, FEDERATION, F2_Blue and so on. The enum is now settling on Blue, Red and Invalid, so the old names have to go. I am mapping eFaction_1 to Blue and eFaction_2 to Red. That follows the pattern elsewhere, where the first or allied side becomes Blue. The parameter keys and the default branch stay the same.

The usings also need updating. NetworkShared becomes WBShared, as in the other files, and I am dropping NetworkManagement.UI, which this file probably no longer needs. That last point still deserves a compile check. A test should confirm that a Blue player reads SUP001, a Red player reads SUP002, and any other faction falls through to default.